When a speed up is picked up and then a speed down, the two cancel as intended. But the leftover speed up's cleanup runs on the next tool update and undoes the speed down's effect, so the camera never draws in unless the player takes a second speed down. The same can happen the other way round. Each pickup should keep its own effect and timing after cancelling the other.

Today DealToolSpeedDown only sets fSpeedUpTime to -1 and leaves the speed up's Disable for the next UpdateToolTime. That Disable runs after the speed down has already started, so it probably resets state the speed down just set, such as the camera pull. The speed up path does the same to a running speed down. The existing player test hides this: after the speed up and speed down, it takes a second SpeedDown before it checks that the camera draws in. In CToolMgr I am making each pickup disable the other at once, before it starts its own effect. Setting the timer below zero alone leaves the order of events wrong.

The test has to pin the fixed behaviour. After SpeedUP then SpeedDown, slide speed is fMax - 10 and the guike pulse sprite shows. With no extra pickup, CameraDistance() must drop below 7 within 2 seconds. Then, for the opposite direction, a SpeedUP taken over the running speed down should clear m_bSpeedDownActive within 2 seconds. It should also leave m_bSpeedUpActive set with the camera backed off past 10.5, and the speed up should end after another 3.5 seconds.